The two coroutines in GameManager that animate the money counters (the game-over total and the in-game money text) store the interpolated amount in a local named "speed". That name is misleading to anyone reading the code. The local should be renamed to say what it holds, with no change in behaviour.

Both counting coroutines work the same way. Each frame they lerp from start to end by elapsed / duration, write the rounded result followed by " $" into gameOverMoneyTxt or moneyTxt, advance elapsed by Time.deltaTime, and yield. The lerped value is a money amount partway through the count-up, not a rate, yet it sits in a float called speed. It was probably copied from some speed-counter code. The comment at the top of the first loop's body already describes it as counting and rounding a shown value.

I'm renaming the local to shownMoney in both coroutines. I considered pulling the shared loop into one helper that takes the target text field. I'm not doing that here, because this is only a naming cleanup and the two loops may diverge after the visible part. Nothing outside these locals refers to them, so no other code needs to change. The lerp, the rounding and the text format stay exactly as they are, so there is no new behaviour for a test to pin down.